Approval nodes resolve their approvers only partly today. A role node works only if it stores the role's name, not its id. A department node does not reach the department's staff at all. When a node resolves to nobody, submitting or advancing still goes ahead, and the flow is left with no one able to act. When several people share a node and one of them approves, the others' tasks stay pending. Deleting a form trusts whatever status the caller sends. Approvers should be found by role id or name and by department id, code or name. A node with no approver should stop the step with a clear message, sibling tasks should close once the node is passed, and delete should refuse forms that are really in approval.

GetAssigneesAsync splits node.ApproverIds and, for a Role node, looks each entry up only through QueryAsync<SysRole> on Name. A designer that stores role ids therefore matches nothing. There is no branch for "Dept", so a department node probably drops into the final else, which treats entries as users, and yields nobody. For roles I will try QueryByIdAsync first and fall back to the name, so older name-based nodes keep working. For departments I will add a branch that finds the SysOrganization by id, or else by Code or Name, and collects the SysUser rows whose OrgNo equals the org's Id. An unknown department contributes nobody rather than failing on its own.

The empty case matters more than it looks. The submit paths (one around firstApprovalNode, another after saving formData) and the advance path after ApprovePass all loop over the assignees and create a SysFlowTask for each. If the list is empty, the flow is saved as open with no pending task, and nobody can move it. I will throw inside the transaction with a message naming the node, "审批节点【…】没有审批人", so everything rolls back. I still need to check that TransactionAsync turns that exception into an error Result instead of letting it escape to the UI.

When a node has several assignees, approving one task advances the flow but leaves the other users' Pending tasks on the same NodeId. They would then show in those users' to-do lists and could be approved a second time. Before creating the next node's tasks, I will mark every Pending task with the same FlowId and NodeId as "Cancelled". The task just approved is presumably no longer Pending by then, so it should not be touched. I should confirm that in the code above.

DeleteFormDataAsync checks info.Status, which is whatever the caller sent. A stale list row can show Draft while the stored form is Approving. I will reload the row by id and check the stored status. A missing row simply passes through to the delete as before.

Because OA requests now go through submission without always being saved first, the OA service probably needs to save a draft before submitting, so that numbers and applicants exist. That work is outside this class. The tests should pin down a role node configured by id; a user node "zhang,admin" where admin approves and zhang's task ends up "Cancelled" while the next node gets a single pending task; and a Dept node keyed by code "D1" that reaches the staff whose OrgNo is that department. A form whose only node has no approvers should fail to submit with nothing left pending.